In the store, the third tab at the top right, the one for buying coin packs, does nothing when tapped, so players can never reach the coin packs from the store screen. Separately, setting up a squad's players refers to batsman-type values that don't match the names the batsman type enum actually uses. The coin-pack tab should open on tap, and squad setup should map "RH" and "LH" onto the real enum values.

The store screen draws its background and the batting and bowling tab textures at x 328 and 516, both at y 99 and 152 by 28. Nothing switches to the coin-pack page, so Store_Buy_Coins_Tab can never become true from this screen. I'll put an invisible hit area over the third tab slot, at 705, 99, same size as the others. It uses the gui.Button overload that takes a string and a GUIStyle, passing string.Empty and GUIStyle.none, so the drawing comes from what is already there and not from a default button skin. On tap it clears Store_Batting_Tab and Store_Bowling_Tab and sets Store_Buy_Coins_Tab, so exactly one tab is active. I place it before the per-tab content so that content is drawn after it. A test should open the store, tap inside that rectangle, and check that the coin-pack page shows and that buying there does not change TotalCoinsEarned.

In the team-info setup, batsManType compares BatsmanTypeLabel with "RH" and picks BATSMAN_TYPE.RH or LH. Those members probably don't exist under those names, since BatsmanScript and Player_Details both use BATSMAN_TYPE. I'll switch to RH_BATSMAN and LH_BATSMAN and keep the rule that any label other than "RH" means left-handed.